The interceptor missile component in our missiles code is hard to read because its local variables have meaningless names such as num, num2 through num6, vector, value and magnitude. This shows up in the target-selection scoring loop and in the range and area-burst distance checks. Anyone tuning how interceptors pick and hit targets has to work out by hand what each number stands for. I want these locals to have names that describe what they hold, so the scoring formula and the range checks can be read directly. Behaviour must not change at all: same targets chosen, same damage, same explosions.

The component does three things with anonymous locals. In the update path it measures the distance from Missile.Position to _target.Position. If that is under Range, it calls DamageTarget with that distance and then Explode. The area-burst check takes the offset from ourPosition to a projectile and compares its sqrMagnitude against _sqrRange. If it is inside, it passes Mathf.Sqrt of that value as the distance. The retargeting loop walks _construct.MWM.Warnings and builds a score for each candidate from four factors. The first is a claim weight: 1 if DefenseDamageLocked is zero, 3 if Health times 1.5 exceeds the locked damage, otherwise 0.5 times Health over the locked damage. The second is InterceptorDamageTaken squared. The third is a facing term, 1.2 minus the angle to Missile.Forward over 180. The fourth is the distance floored at 300. It keeps the candidate with the highest score above a starting best of zero.

The code works. The problem is that every one of those quantities is called num-something. The comments explain what the terms mean, but the names do not. Anyone changing the weights has to trace each variable back to where it is assigned. So I am only renaming. The names are distance, offset, bestScore, toTarget, claimWeight, damageTakenSquared, facingWeight, flooredDistance and score. Each name says what the value is, not how it is used, and they follow the existing comments so the two read together.

I considered pulling the score into a helper method or named constants for 300f, 1.2f and 10000f. I am not doing that here. A pure rename is easy to check by eye, while restructuring the code would be a behaviour risk mixed into a readability change. Constants can come later if someone wants to tune those values.

The edge cases to watch are the ones a rename could break. First, toTarget is divided in place by distance after the magnitude is read, so the angle uses the normalized vector. That order has to stay the same. Second, shadowing: distance appears in both the update path and the loop. They are in separate methods, so this should be fine, but I will check that neither name collides with a field or another local in the same scope. sqrMagnitude keeps its name because it is already descriptive.

Nothing outside this file should need to change, since only locals are renamed. The build will confirm that. A test would be worth having anyway. It would pin down the target choice for a fixed set of warnings covering the different claim states, angles and distances either side of 300. It would also pin down that DamageTarget gets the same distance at the Range boundary, so any future change to the formula is caught.